When the video popup is reused, every earlier completion callback and close handler stays attached to the player. Finishing a video then fires stale callbacks from previous uses and asks the popup manager to close the popup several times. Each use should fire only its own callback, and the close handler should run once.

Init keeps `_callback` and subscribes `callback` to `_player.loopPointReached` on every call where `callback` is not null. It never detaches the previous one, even though the existing comment already admits that a reused popup keeps earlier callbacks. It also adds a fresh lambda that calls `PopupManager.Close<VideoPlayerPopup>()`. Because each lambda is a new delegate instance, it can never be removed, so closes pile up too. My fix is to unsubscribe the stored `_callback` before replacing it. I assign `_callback` whenever Init runs, even when the new one is null, so a null call also clears the old one. I turn the close lambda into a private method, `OnLoopPointReached`. Being a method, it can be removed before it is added, which keeps exactly one subscription per player.

Clearing the invocation list wholesale is not an option, because C# events only allow += and -= from outside the declaring class. A test should init the same popup twice with different callbacks and then reach the loop point. It should confirm that only the second callback fires and that Close is requested once. It should also cover a second Init with a null callback, where nothing from the first call should fire.